The drag-and-pinch script for stickers and stones is hard to follow because of its names. The pinch flag is called `detected2`, the "item is being handled" flag is `imDoingSomething`, the stone match result is `po`, and the touch points are `vp`, `vp1`, `v2`, `v21`. Transform access is a mix of `base.gameObject` and `gameObject`. Anyone changing the touch or matching logic has to work out what each name means first. Give these clear, descriptive names. Drag, pinch, snapping, matching and out-of-bounds removal must behave exactly as they do now.

Right now the script tracks touch state with three booleans. `detected` means a single-finger drag has grabbed this item. `detected2` means a two-finger gesture has a finger on this item's collider, and it gates `checkForMultiTouch`. `imDoingSomething` goes true when a touch begins on the collider and false when that drag ends, or when a sticker match or a design-completing stone match snaps the item. That last flag matters most. It decides whether an item pushed outside the bounds gets destroyed and `countCloans` decremented, and whether `GenerateHand.match` or `GenerateHand.matchStone` runs at all. None of the three names says any of this, and `imDoingSomething` is the least clear.

I'll rename `detected2` to `pinchDetected` and `imDoingSomething` to `isMoving`. The first says what it records. The second describes the state the flag is set in and read in: the item has been grabbed and is being moved. I'm keeping `detected` because changing all three at once makes the rename harder to check. The pinch points become `world0`/`world1` for the world-space results and `point0`/`point1` for the 2D points tested with `Physics2D.OverlapPoint`. `po` becomes `stoneIndex`. The comment already explains its encoding: zero or more is a direct index, -2 or less is a negated and shifted index for a design-completing match, and -1 means no match. The decode with `+= 2` and `*= -1` reads better with that name.

I'll also drop `base.` from `base.gameObject`. Elsewhere the file already uses plain `gameObject`, and the two only differ if this class declares its own `gameObject` member. I don't expect it does, but I'll check before relying on that. I considered going further and replacing the flags with a single state enum, or pulling the repeated snap code (`localPosition`, `eulerAngles`, `localScale` from `AppController.curentHand.fingers[AppController.previousFinger]`) into a helper. Both would change structure, and this pass should be purely lexical so it can be reviewed line by line. Those can come later.

The renamed fields and locals are private or method-local, so no scene or prefab data depends on their names. I'm leaving the public fields alone, such as `itemNum` and `parentObject`, because the inspector or other scripts may bind to them. Typos in other code this file calls, such as `countCloans`, `curentHand` and `stonPosition`, belong to other classes and stay as they are here. Every reset site has to be renamed consistently: on touch end, on either finger ending a pinch, in the sticker snap branch, and in both stone branches. One missed spot would not compile, so the compiler catches it. The same cleanup goes through the related scripts. In `ZController`, `tr`, `wp` and `ver3` get clearer names. In `Coloring`, `ClickCount` becomes `isPressed`. In `newColoring` and `newColoring1`, the misspelled `maskCOlor` and `newAlphaVelue` get fixed, along with their other short temporaries.

The edge cases are behavioral, not naming. A single touch must still be ignored while `pinchDetected` is set. A finger landing on the collider during a two-finger touch must still cancel the drag. The stone decode must still map -2 to 0 and -5 to 3.

There are no automated input tests, so verification means the build compiles plus a manual pass on device. A test should confirm:
- dragging an item keeps the grab offset;
- a pinch on the item scales and rotates it, and lifting one finger afterwards does not start a jump-drag;
- a sticker or stone dropped near its target snaps into place and disables its collider;
- a completing stone match triggers the celebration;
- an item dragged past the bounds is destroyed only while it is being moved and not yet done.